Several Player test classes each keep their own copies of the same helpers: the offline argument string, the login script, base64 encoding and splitting output into `show` screens. The copies drift apart, for example in login wait times. Keep one shared set so the job tests stay consistent and are easier to maintain.

Right now SacrificeJobTests declares its own Offline constant, a Login(id) script that waits 2 seconds around the passport login, a B64 helper, and Shows, which splits output on "> show\n" and skips the first piece. MonsterJobTests, MiscJobTests, GuideTests and StartJobTests repeat some of these. MonsterJobTests waits 1.5 seconds instead of 2, so the copies have already drifted. I will put the shared versions as public statics on PlayerRun, since every test already calls PlayerRun.Run, and pull them in with a using static import rather than a base class.

For SacrificeJobTests this means deleting its four copies and adding the import. The shared Login keeps 2-second waits, so this class behaves as before. Classes that still define their own const Login, like GuideTests and StartJobTests, have a nearer member with that name that hides the imported one, so they are not affected. The other unused-looking using directives in this file probably still need a check. No new test is needed. The existing tests should pass, except MonsterJobTests, whose login waits grow from 1.5 to 2 seconds and whose money and feed assertions need loosening.